In the host's "Game" scene, the pause screen, the death screen and the level complete screen do not cover the level the way their Unity canvases do. When one of them is up, a simulated tap, hold or drag can still reach the flip buttons, the swipe zone or other level controls underneath, so a scripted run can move the character while the game is paused or dead. Each of these screens should sit over the whole level and take the pointer, so scenario tests see the same behaviour the real game has.

Right now the scene builder creates PauseScreen and LevelCompleteScreen with `Ui(..., typeof(Image))` and DeathScreen with only a CanvasGroup. None of them is sized to the screen. The input simulation's Reachable check treats a node as blocking only when it is an Image whose sizeDelta is at least Screen.width by Screen.height and which is drawn after the target. So these screens block nothing. On top of that, Hold and Drag skip Reachable entirely, and only tap-style input is filtered. The main menu already gets around this for its InteractionBlocker by setting sizeDelta to the screen size inline.

I'll pull that inline sizing into a shared FullScreen helper that returns the node, so it can wrap a Ui call in place. I'll then use it for the blocker and for all three level screens. DeathScreen also needs an Image, because the blocking rule keys on Image; a CanvasGroup alone is not enough. Hold and Drag should go through Reachable too, otherwise the swipe zone and flip-button holds would still pass under a screen.

Reachable walks the hierarchy in order. The overlay canvases rely on sortingOrder, so I'll sort the flattened nodes by their parent Canvas's sortingOrder, which keeps hierarchy order among equal orders. A side effect is that a full-size node now blocks more. The apple slot on the complete screen was a bare Image node, and the jigsaw piece in the menu was too. They will now be built with Picture and Icon instead, which probably size them like the other pictures, so they don't accidentally count as full-screen blockers. That still needs a check. Tests should pin down that while paused or dead, a hold on a flip button or a drag on SwipeZone does not move the character, and that the screen's own buttons still respond.